The cut and split code in the main window view model no longer compiles. Several calls use argument names that the methods they call do not have. This affects the cut setup, adding a file to the cut result list, the "copyable" message box and pausing the VLC player. Some calls also discard results from methods that return nothing.

I want the project to build again, with cutting behaving exactly as intended. That means the same flags, the same messages and the same pause before a frame is captured, so that split cuts and snapshot cuts can be used and tested.

The cut routine starts with a call to CutVoidCommonAtBegin using the names Send, If and Comp. The method declares IfVlcHidden, IfToMediaPause and IfCutResultClearNo. C# matches named arguments only against declared parameter names, so this call fails to compile. The same problem appears elsewhere. CutResultFileListAddVoid is called with _extra and _audio where its parameters are FromWhere and ssManyCut. MessageBoxMaOKAndClip is called with message and copy where it takes ssText and ssTitle. On the LibVLCSharp player, host.mmkk.SetPause is called with a ByUser label that its parameter does not carry.

The second kind of error comes from discards. The code writes `_ = progressDialogController.SetIndeterminate()`, `_ = MessageBoxMaOKAndClip(...)` and `_ = await ProjectSegmentList[i].UpdateThumbnailBB()`. A discard needs a value. SetIndeterminate and MessageBoxMaOKAndClip probably return void here, and UpdateThumbnailBB probably returns a plain Task, so the awaited expression has no result to assign. I will drop the `_ =` and keep each call as a bare statement. For UpdateThumbnailBB I keep the await, so thumbnails are still produced one after another, in order, before the progress update.

I prefer fixing the call sites over renaming the parameters to match them. Other code probably calls these methods by their current names. The CutVoidCommonAtBegin doc comment also describes IfCutResultClearNo by name and explains its "yy" convention, and renaming the parameters would break those references. For SetPause, a library method, changing the call site is the only option. Passing true keeps the intent: pause before MmkkTimeMaxVoid and before the time is read, so the captured frame matches the reported time.

The values must stay as they are. In CutVoidCommonAtBegin, "yy" goes to IfToMediaPause, and empty strings go to IfVlcHidden and IfCutResultClearNo. Per the comment, the empty IfCutResultClearNo means the previous cut's results are cleared. Mapping the old labels onto the wrong parameters would silently change that, so I am checking the order against the signature rather than guessing. The path-too-long message keeps its second argument positional as "" for the title. In the related file, IfCutResultClearNo gains a default of "" and FromWhere on CutFileNameCustomizeVariable gains "ClassA". Those defaults let future callers omit the arguments, but I still pass them explicitly here. There are probably more call sites with the same mislabelled names in other parts of the project, and those need a look.

The first check is that the project builds. After that, a test should confirm four things. First, a split cut of several segments adds each output file to the result list, and a cancellation taking effect after the current segment keeps the files already cut. Second, segments shorter than 0.5 seconds produce the listing message. Third, starting a cut clears the earlier results. Fourth, a snapshot taken during playback pauses the player first, and an output path over 255 characters shows the message and stops before ffmpeg runs.